Opening a help-directory file in its associated program fails on newer .NET runtimes. The launch throws, and the user only sees the Hungarian "wrong file name or missing file" error even when the file exists. The path trimming also hardcodes a backslash. The helper should work on modern .NET while keeping the same behaviour for DWG opening and error messages.

Both commands read HELPPREFIX, cut it after the last backslash with LastIndexOf('\\'), and append the user's file name. The second command then calls Process.Start(fileName) inside a try/catch. On .NET Framework that call went through the shell by default, so a document opened in its associated application. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run the document as an executable, that throws, and the catch prints the error message even though the file is there. Passing a ProcessStartInfo with UseShellExecute set to true restores the old behaviour on every runtime without changing anything else.

While I'm in this code I'll use Path.DirectorySeparatorChar instead of the literal backslash. That needs System.IO. On Windows it is the same character, so behaviour stays the same. If HELPPREFIX has no separator, LastIndexOf returns -1 and Remove(0) leaves an empty prefix, as it already does today. The DatabaseServices and Geometry usings look unused, so I'll drop them, and the build should confirm that. A manual check should pin down that an existing non-DWG file in the help directory opens, and that a missing one still prints the message.